When I open a split point again from Setup, Split Points, Edit, the reads I typed in with an athlete's bib show an empty Bib No column. Export then writes those reads without bibs. The bib I typed should still show when the point is reopened.

SplitPointRead_GetAll selects r.* first and then a.bib_no. split_reads evidently has its own bib_no column, and it is seldom filled. The result therefore holds two columns with that name. The DataTable probably keeps the first as bib_no and renames the second to bib_no1. The grid's bib_no column then binds to the read's empty value, not the athlete's. I could list r's columns by hand or alias the athlete's bib. But the grid and Export already look for bib_no, so the least disruptive fix is to put a.bib_no first in the select. The athlete's bib then takes the bib_no name and the read's own becomes bib_no1. I'll note that in a comment.

Code that reads the read's own bib by name, if there is any, now sees the athlete's bib. That needs a look, along with any writes that save the grid back to split_reads. The test should add an athlete with bib 501 and type 501 into a new read. It should then reopen frmSplitPoint and assert that row 0's bib_no cell reads "501".